Pressing Enter in the input box with nothing typed currently gets treated as a scan and goes through barcode matching with an empty code. An empty Enter should simply do nothing, while numeric input and non-numeric input keep working as they do now.

Right now txtInput_KeyDown handles Enter (KeyValue 13) by setting Handled and trying to parse the text as an integer. Text that parses is treated as a typed key. When parsing throws, the catch block logs the exception and the raw text through ScanLog, then passes the text to ScanCodeReceived. An empty string can't be parsed, so it always lands in the catch and reaches ScanCodeReceived as a blank barcode. That probably triggers a pointless lookup or an unmatched-code message downstream. The comment at the top of the handler even says this on purpose, listing empty input among the things that fall through.

The smallest fix is to guard the ScanCodeReceived call in the catch with String.IsNullOrEmpty, and to update the comment so it says empty input is ignored. I'm keeping the logging as it is, so an empty Enter still leaves a parse-ex entry. I could check for empty text before the parse instead, but that changes logging behaviour as well, which is more than this task needs. Whitespace-only input still goes to ScanCodeReceived. Tests should confirm that empty Enter never calls ScanCodeReceived, that non-numeric and too-large numbers still do, and that integer input follows the typed-key path.